The map-plan test for J6 only checks that each plan, run on chapter 0, gives walls, a walkable grid joining the hero to the enemies, and chests on the ground. It never looks at the Flooded Caves chapter, the cave plan with water pools. It also never checks a store stage. I want the test to cover that chapter at its store stage and at a normal stage. It should confirm that pools appear and that the store shows up only where it should. Without this, regressions in water placement or in the reachability of the walkable grid go unnoticed.

Right now the test takes chapterData[0] and swaps its mapSeedNormal through five plans. It zeroes enemyValue, restarts the map, and waits until isMapDone and enemyPutDone before checking walls, floor and reachability. I want the same checks on the flooded cave chapter. I find that chapter by searching chapterData for an entry with mapSeedNormal "cave" and isWaterGround set, instead of hardcoding an index. Then the loop carries a stage with each plan. A negative stage keeps the old behaviour of editing chapter 0. A stage of 0 or more sets currentChapter and currentStage to the flooded chapter. I run it at stage 0, which I expect to be the store stage, and at stage 1.

For those runs I assert that waterNodes is non-empty. For every run I assert that createStore is true exactly when the stage is 0, so the chapter 0 runs must have no store. One timing issue matters. The bricks close their grid nodes about 0.5 s after ColliderCheck. If enemies keep moving during that time, they can wander away from where they were put and make the reachability check flaky. So after the map is done I deactivate enemyPutter.enemies and run one second before the assertions. That holds the enemies still and lets the grid settle. If FindIndex returns -1, the stage runs would break. That would correctly fail the test, because it would mean the data lacks the chapter.